In the code that fills in the sub-situations for JCI-P2000 history types, the local variable holding the readable history type name is called `name2`. That name says nothing about what it holds, which makes these blocks harder to read and review. The variable should have a descriptive name in both places where sub-situations are added. Behaviour must not change.

In two places, one for `currentEvent` and one for `addedEvent`, the code checks whether a sub-situation with the ID `(int)historyType` already exists. If none does, it builds a display string from `historyType.ToString()` with underscores replaced by spaces and stores it in `name2`. It then passes that string twice to the `ServerSettings.Situations` constructor, along with "JCI-P2000 External Device", Info severity and two false flags. The trailing "2" probably exists only to avoid a clash with another `name` variable nearby. Either way it hides the fact that the string is the history type's readable name.

I will rename it to `historyTypeName` in both blocks so they stay parallel. I am keeping the rename local rather than pulling the formatting into a helper. A helper would be reasonable, but it would change the structure, and the goal here is a readability fix with no risk. Each variable is scoped to its own `if` block, so I need to check that the new name does not shadow or collide with anything in the enclosing method. Nothing else refers to it. Existing tests covering sub-situation creation should pass unchanged, with the same ID, name and description values as before.